Interaction steps in the character-learning module hold their widget in a base-class field with the unclear name `pfy`. They also start and stop coroutines by calling `StartCor` and `RemoveCor` directly on the scene object and on the coroutine handle. This step and its siblings should use a clearly named field for the interaction widget. Coroutine start and stop should go through the module's shared utility, so every step handles coroutines the same way and readers can follow the code. Behaviour must stay the same.

Today this step's `InitWidget` stores the result of `AddWidget<Interaction_0x77f3_Widget>` in `pfy`, then casts `pfy` back to the concrete widget type. `InitPageItem` passes `pfy.PageItems` along with the page-item notification. `StartInteraction` and `OnFinish` start the talk coroutines with `RefSObject.StartCor(...)` and keep the handle in `_currentCorutine`. `Finish` and `ForceFinish` close the thinking window and call `_currentCorutine.RemoveCor()` when the handle is not null. They also put back the saved depenetration velocity. The name `pfy` says nothing, and calling the coroutine methods as extension-style members ties every step to that form.

The field is probably declared on the shared base step, so renaming it to `_interactionWidget` cannot be done in this file alone. The base declaration and every sibling step that reads `pfy` must move together. The 0x76ee, 0x4e1d, 0x821f and 0x722a steps already follow that pattern, and other steps probably need the same edit. I still need to check the base class and search for any remaining `pfy` use. For coroutines, the other steps move to `ChineseCharacterUtility.StartCor(RefSObject, ...)` and `ChineseCharacterUtility.RemoveCor(handle)`, so I do the same here instead of writing a local helper. One central entry point keeps all steps consistent. I need to confirm the utility's `StartCor` returns the same handle type that `_currentCorutine` holds. I also need to confirm its `RemoveCor` accepts that handle.

The handling stays the same. The null check before removal stays. `OnFinish` still overwrites the `StartTalk` handle, so only the newest coroutine can be stopped, as the existing comment says. The utility calls are assumed to behave like the old members, so nothing new should follow from that. The save and restore of `Physics.defaultMaxDepenetrationVelocity` is untouched. So is closing `UIs.WndThinking77f3` before removal.

A test should check four things. The page-item notification still carries the widget's `PageItems`. `StartInteraction` still starts a coroutine whose handle is kept. `ForceFinish` called mid-talk stops it and does not throw. `Finish` with a null handle skips removal cleanly. A build with no `pfy` references left confirms the rename is complete.